In the TennisHitForce code that turns a swipe into a landing point, the local variable holding the swipe angle is named radianAngle. By the time it is compared against angleMin and angleMax, and used in the side-line depth formula, it holds degrees. The name misleads anyone reading or tuning the ±69 bounds. Rename it so it describes what it holds, the finger swipe angle, without changing any gameplay behaviour.

Right now the code stores the result of Mathf.Atan of direction.x over direction.y in radianAngle, then immediately converts it in place to degrees. Every later use is in degrees: the comparisons against angleMin of -69 and angleMax of 69, and the expressions (angleMin - radianAngle) over (90+angleMin) and (radianAngle - angleMax) over (90 - angleMax) that push longestPosition.z past middleSecondTop.z. The comment above already says the value is an angle in degrees from the y axis, so the name contradicts the code around it. I could split it into two variables, one for radians and one for degrees, but one conversion line does not need that. A single name that says what the value is, the finger's swipe angle, reads cleanly both before and after the conversion, so I am renaming it to fingerAngle everywhere in this block.

This is a pure rename and nothing else moves. The bounds, the magnitudeLength computation, the choice of inCourtXMax or inCourtXMin, and the zero-y case giving ±90 through float infinity all stay exactly as they are. The variable is local, so nothing outside this method refers to it. I only need to make sure no occurrence is missed, because a leftover reference would fail to compile. A test would pin down that an input such as -80 degrees still lands at 11/21 of magnitudeLength past middleSecondTop.z on the inCourtXMax line.